The player script for the bike game is full of redundant casts and noisy numeric literals. Components are cast twice, once with a C-style cast and again with as. Floats are written as (float) 90 or (float) 1 instead of plain literals. A rigidbody reference is wrapped in (bool) before being tested. The same clutter runs through the camera-follow and attack scripts. It makes the code harder to read and review, and it hides what each line is actually checking. We want these scripts to read as ordinary idiomatic C#, with gameplay behaviour left exactly as it is.

In ACPlayer's startup coroutine, m_Attack is fetched with GetComponentInChildren, hard-cast to ACAttack and then passed through as ACAttack again. The hard cast makes the as pointless, and it also means a wrong type would throw rather than yield null. m_PauseMenu is fetched the same way from the object tagged "level control". The wait is written as (float) 0.2. In the collision handler the rigidbody check goes through (bool), the slope threshold is built from (float) 90 and (float) 1, and the crash code sets drag with (float) 1. None of this is wrong. It is just noise, probably left over from a mechanical translation.

I'll keep only the as cast on the two component lookups, since that states the intent and matches the type-based GetComponent call. A GetComponentInChildren result is either an ACAttack or null, so the hard cast was never needed. Dropping it keeps behaviour the same. The literals become 0.2f, 90f, 1f, which compute identical values. For the rigidbody check, Unity's Object has an implicit bool conversion, so testing collision.rigidbody directly is the same as the explicit (bool). I'm leaving the plain (ACEnemy) cast on the enemy lookup and the (SmoothFollowNew) cast alone because those aren't double casts. There is no need to widen the change.

The same cleanup goes into the other scripts. SmoothFollowNew drops its UnityEngine.Object casts on null comparisons. I have to be careful there: comparing a GameObject variable to null still goes through Unity's overloaded operator, so destroyed objects still compare as null. ACAttack gets the same double-cast removal. Its trick index becomes an int from the integer Random.Range overload, which keeps the exclusive upper bound. A test should pin down that crash detection, slope threshold and drag values are unchanged, and that the pause menu and attack lookups still resolve after the 0.2-second wait.